When the combo box property dialog opens for a control that already has word disperse or auto font size turned on, it behaves as if the user had edited those settings. The Apply button is enabled and both settings are flagged as changed before anything is touched. A partly set (indeterminate) checkbox is also treated as fully on. Opening the dialog should only reflect the current state, and changes should be recorded only when the user actually toggles a box.

At the end of loading, the form re-runs chkWordDisperse_CheckedChanged and chkAutoFontSize_CheckedChanged with null arguments whenever the matching box reports Checked. The aim is to bring the dependent controls into line with the current value. But each handler does two jobs. It writes WordDisperse or AutoFontSize onto mComboBoxControlProperty, sets the matching Changed flag, sets mPropertyChanged and enables btnApply. Only after that does it adjust the dependent UI. So the load-time call marks the property as edited. Separately, the Checked property is true for an indeterminate box as well as a checked one, so a mixed state sets up the dependent UI as if the option were fully on.

I plan to keep the handlers as the single place that lays out the dependent UI. The load path already passes a null sender, and that cleanly tells it apart from a real click, where the sender is the checkbox. So I will wrap the property write, the Changed flag, mPropertyChanged and btnApply in a sender != null check, and leave the UI part running either way. Moving the UI logic into separate helpers would also work, but it touches more code for the same result. On the load side I will compare CheckState against CheckState.Checked, so an indeterminate box is not treated as on.

Any code that sets Checked in code after the handlers are attached still raises the event with a real sender and would still mark the property changed; that path needs a look. Tests should check three things. Opening the dialog with either option on leaves Apply disabled and no Changed flags set. An indeterminate box does not trigger the load-time UI setup. A real user toggle still sets the value, the flag and Apply.